The variable reference extractors for Aggregator, Filter, Expression and Router transformations throw a null reference exception when a transformation's type or name has no value, or a router group's name has none. They should treat these as empty or unnamed and fall back gracefully, so one incomplete component cannot break extraction.

Today IsApplicable calls component.Type.Value.AsString() and the extraction path calls component.Name.Value.AsString(). When Value itself is null, the dereference throws before the existing guards can run: the string.IsNullOrEmpty check in IsApplicable and the "UnknownAggregator"-style fallback both only cover a null returned by AsString(). So the defensive code exists but is never reached for a missing value. Using a null-conditional on Value lets a null flow into those existing checks. An absent type then simply doesn't match, and an absent name gets the fallback label. I prefer this to adding separate null guards, because the intended behaviour is already written and only the dereference is in the way.

The same pattern appears in the Filter, Expression and Router extractors, including the router's group name, so all of them get the same treatment. Tests should build transformations with a null Type.Value and a null Name.Value (and a router group with a null Name.Value). For a null Type.Value, IsApplicable should return false without throwing. For a null Name.Value, extraction should complete without throwing and use the fallback label.